In the facade wall tool's preview code, the local that holds half the wall thickness is called `thickness2`. That name reads as if it were a second thickness value, not half of one. The value offsets the start and end points for left and right input modes, and it builds the four corner points of the outline. I want the variable renamed so it plainly says it is half the wall thickness. This is a readability cleanup only. Behaviour, geometry and output must stay exactly as they are.

Today the method takes `facadeWallTool.WallProps.Thickness / 2` and stores it in `thickness2`. It then uses that local in two ways. For `WallTool.InputMode.Left` and `Right`, it shifts `sLoc2` and `eLoc2` sideways by it, along `PerpendicularedRight()` or `Perpendiculared()`. Later it uses the same value to place the corners `c`, `d`, `a` and `b` on either side of the line through `sLoc2` and `eLoc2`. Someone reading the switch or the corner code has to scroll back to the declaration to learn that the 2 means halved, not "second". That invites mistakes, such as doubling or halving it again.

I'll rename it `halfThickness` and change every use in the same method: the declaration, the two `AddToPoint` pairs in the input-mode switch, and the four `AddedToPoint` calls for the corners. I'm not touching the arithmetic, the direction vectors or the order of operations. A pure rename is the smallest change that fixes the readability problem. Pulling the offset into a helper, or changing how corners are computed, would mix behavioural risk into a naming cleanup. The split-wall code is getting similar clearer names, `startWall` and `endWall` instead of `baseWall` and `baseWall2`, so this fits the same tidy-up.

The one thing to check is that no other identifier in scope is already called `halfThickness`, so the compiler doesn't reject it or the name doesn't shadow something. Since this is a rename, existing tests or a manual preview should show identical outlines. A check that the left, right and axis modes still give the same corner coordinates for a known thickness would pin that down.